The generic retry helper used around marketplace HTTP calls takes its longest back-off from the Amazon 429 throttling cap. Tuning that Amazon-specific value therefore silently changes how long unrelated calls, such as the Hepsiburada ones, wait after the fourth failure. This helper's final wait should be its own fixed five minutes, independent of Amazon's setting, and its documentation should say so.

ExecuteWithRetryAsync retries only thrown exceptions. A response with an error status is returned to the caller unchanged. The wait is picked from a delays table indexed by Math.Min(attempt - 1, delays.Length - 1). The first three entries are fixed at 5000, 15000 and 60000 ms, but the last entry is Amazon429TavanMs, a ceiling meant for Amazon's 429 handling. So attempt 4 and every later attempt wait whatever that constant holds. With the default maxRetries of 5 there are at most four waits, and the fifth failure is rethrown.

I'll make the last entry a literal 300000, matching the style of the other three. I prefer that to introducing another shared constant, which would only recreate the coupling. The comment that explains the schedule must change to read 300000 ms. Other uses of Amazon429TavanMs probably still need a look, so that each keeps its intended meaning. A test should check that the fourth failure waits 300000 ms, that the log line reports 300 sn, and that the fifth failure is rethrown. It should also check that a larger maxRetries keeps reusing the 300000 ms wait rather than going past the end of the table.